The vector graphic job element has no custom settings panel: when its settings are opened, no import-settings editor appears, so import settings, the automatic-reload option and the unit cannot be reviewed or changed there. The element should provide that panel, filled from its current state and the user's plugin configuration.

Right now this job element only overrides DoShowUICallback. That method expects settingsView.CustomSettingsView to be a MarkableVectorGraphicSettingView and returns early if it is not. Nothing here creates that view, so the callback probably has nothing to work on. I need to override DoShowUI. It should load PluginConfiguration at the "Plugin" key with ConfigurationLevel.User, falling back to a new instance when nothing is stored. Then it builds the view with AutomaticReload set from the element and calls Load with ImportSettings, configuration.VectorGraphic and the element's own _unit. The sibling element's DoShowUI passes configuration.VectorGraphic.Unit instead. I use _unit so that the view shows this element's unit and not a global default.

The enum member in use is User, not UserLevel. Other call sites are being renamed along with this, and I still need to check them. A test should open the UI for an element with a non-default unit and AutomaticReload on, and confirm that the returned view has both values. A second test should check that a missing configuration still yields a working view.